The status-bar inset code uses a local named statusBarHeightPx, but by the time the Thickness is built the value has already been converted to density-independent units. The name misleads anyone reading or changing the inset logic and invites double conversion. It should be renamed so its name matches its units. Behaviour must not change.

Both branches assign statusBarHeightPx from a value that has already gone through PixelsToDp(). One branch reads the status_bar_height dimension when GetIdentifier returns a positive id. The other falls back to the Top of the window's visible display frame. The result is then passed to App.SafeAreaInsets as a Thickness, which takes dp. The comment even gives the example of 63 px at density 2.625 becoming 24. So the "Px" suffix is wrong. A later edit could easily convert it again or treat it as raw pixels. I'll call it statusBarHeight. I could have moved the conversion to the end to make "Px" true, but that would shift where the int cast happens and risk changing results. A pure rename is cleaner.

The zero check stays the same. A height of 0 still leaves the existing insets alone, and both the resource path and the visible-frame fallback keep their logic. This fits the same kind of naming cleanup elsewhere: the SDK helpers become IsCurrentHigherThan and IsCurrentHigherOrEqualTo, and their callers still need to be checked. No new test is needed. Existing behaviour around the inset value should stay unchanged.